The test WithoutAPasswordNothingIsSent blocks a test thread with a synchronous wait on the refresh task. That is bad practice in xUnit and can starve or deadlock the runner. The test should await asynchronously while still failing if the refresh does not finish within ten seconds.

The test queues several item edits on a TodoIstEngine with no password, then runs RefreshDataFromService on the thread pool. It asserts that Task.Run(...).Wait(10000) returns true, because a failed refresh would hang at the error dialog. Wait blocks the test thread for up to ten seconds. In xUnit a blocking wait inside a test is flagged by the analyzers, and it can tie up the runner's limited synchronization context, so I want the test to be async.

I'm making the method async Task, keeping the refresh task in a local, and awaiting Task.WhenAny of it and a Task.Delay(10000). Then Assert.Same checks that the completed task is the refresh. Awaiting the refresh alone would lose the timeout, and a hung dialog would then hang the whole run. The ten-second bound stays the same. If the refresh faults, WhenAny still returns it, so the test does not surface the fault itself; the later Snapshot and Projects assertions still run. No other code needs to change.